Output parameters of stored procedures are always bound as InputOutput, and their type is inferred from an initial value: a null or string value becomes an unbounded string. A procedure whose output is an int, a date or a sized varchar cannot be declared properly. Callers need to state an output's SQL type, and optionally its size, and get back a value of that type.

Today every SQLParameter is turned into a SqlParameter built from p.value, or DBNull when p.value is null. When p.output is set, the direction becomes InputOutput. A null value is forced to DbType.String with Size -1, and a string value gets Size -1 too. So the type of an output is only ever guessed from whatever placeholder the caller put in. There is no way to say "this is an int output" without inventing a dummy input value. I'll let an output parameter carry a SqlDbType in value. I'll also use the new size property on SQLParameter, where 0 means not given.

In that case I construct the SqlParameter with the type itself and make it Output only. The size is applied when positive. Otherwise NVarChar, VarChar and Xml get -1 (max), and fixed-size types keep their default. Everything else keeps the old InputOutput path, which I simplify so a null or string value both set DbType.String with Size -1. Tests should pin down an int output read back as int, a sized nvarchar, an unsized varchar getting -1, and that an existing null or string output still behaves as before.